The A4 UART reader binding does not agree with the rest of the device API on GPIO input state. Its InputStatus method and the Java callback behind it still build and return lists of GPIStateEntity. The A8 UART binding is being moved to GpioInputState, and callers need to use GpioInputState for this. Both readers should return the same element type, so that code that reads GPIO inputs works with either reader. The list plumbing in this invoker should also be hardened, so that a namespace named Android somewhere under Com.Dorvivex cannot change what these calls resolve to.

The invoker for IRFIDWithUHFA4Uart crosses the JNI boundary for several list-valued members using Android.Runtime.JavaList<T>. These are inputStatus, getANT, getAntennaPower, setANT and generateLockCode. In each case the managed side either wraps a Java handle with FromJniHandle or produces a fresh local reference with ToLocalJniHandle. For inputStatus the element type is still GPIStateEntity, in both the public InputStatus method and the static n_InputStatus marshaller. The A8 UART invoker is switching to GpioInputState at the same point. If the A4 side keeps the old type, the two readers expose different types for the same Java inputStatus call. Any consumer written against GpioInputState then fails to compile, or needs a cast, when it uses the A4 reader.

The fix for the type is to change GPIStateEntity to GpioInputState in both places in this invoker. The JNI side stays the same. The method id is still looked up as "inputStatus" with the signature "()Ljava/util/List;", so the Java contract is unchanged and only the managed view of the elements changes. The IRFIDWithUHFA4Uart interface declaration, and whatever interface InputStatus is inherited from, probably need the same return type. Otherwise the invoker's public method no longer implements the interface member. That still needs a look, together with any other callers of InputStatus across the project.

The second problem is name resolution. These references are written as Android.Runtime.JavaList, but the code sits inside namespace Com.Dorvivex.Deviceapi.Interfaces. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type called Android under Com.Dorvivex, now or later, would probably capture these references and break the build in confusing ways. The A8 invoker already writes global::Android.Runtime.JavaList. I will qualify every JavaList use in this file the same way: getANT, getAntennaPower, setANT in both directions, generateLockCode in both directions, and inputStatus. Adding a using alias or a using static would also work, but it would put this file out of step with its sibling and would only move the ambiguity somewhere else. The explicit global:: prefix is local and can't be misread.

None of this should change runtime behaviour. The ownership modes stay as they are. Results from CallObjectMethod still go through TransferLocalRef. Incoming arguments in the n_ marshallers are still wrapped with DoNotTransfer, so p0 still aliases the caller's Java list. The setter's local reference is still created by ToLocalJniHandle before the call. A null Java list from getANT or getAntennaPower still comes back as null, not as an empty list. The InputStatus method keeps its null-forgiving operator, and the element type is the only thing that changes there.

The edge cases I care about are nulls and element conversion. FromJniHandle with a zero handle has to keep returning null for each getter. Wrapping a Java list of GPIO state objects as IList<GpioInputState> requires the binding's GpioInputState to be registered for the Java class the library actually returns. If it is not, element access fails at runtime even though everything compiles. That mapping probably lives in the entity binding and should be confirmed there.

For tests, I want the project to compile with both the A4 and A8 invokers and their interfaces declaring IList<GpioInputState> for InputStatus. On a device or with a fake Java implementation, calling InputStatus through the A4 invoker should yield GpioInputState elements, and a null result should come back as null. A managed implementation called from Java through n_InputStatus should round-trip its list. The ANT and AntennaPower getters, SetANT and GenerateLockCode should behave the same as before, so the namespace qualification does not quietly change which JavaList is bound.